Saving values to the map can fail quietly. When the storage action keeps returning save errors and retries run out, those errors are thrown away and the caller believes the save worked. Such failures need to reach the caller. Separately, detaching from a collector leaves its attached plot collectors subscribed to our cycle-completed handler, which probably keeps firing events against a collector we no longer use.

Right now the save path rebuilds the Polly pipeline from DataSaveRetryPipelineBuilder on every call. It runs the storage action against _mapProjectManager.MapAccess.Storage and turns the result into a List<MapSaveError>, and a non-empty list counts as a failure to retry. The pipeline's return value is never looked at. So once up to six attempts are used up, any errors still in the list are simply dropped, and only a thrown exception gets through. I'll capture the returned list, and if its Count is above zero I'll throw an InvalidOperationException saying how many values failed. The existing comment then needs rewording. I'm throwing rather than changing the method to return the errors because callers already treat a thrown exception as "the save failed", so this fits without changing the signature. A test should give a storage action that always returns errors and expect the exception. It should also check that an action which succeeds on a later retry does not throw.

In the detach block I unsubscribe SubCycleCompleted from the collector, but I never touch the devices in _currentCollector.AttachedDevices. Somewhere they probably got OnPlotCollectorCycleCompleted wired to each IPlotCollector. I'll loop over those devices and remove that handler from every IPlotCollector. I should check that the attach side subscribes the same way, so the two sides stay symmetric.